The investigation source list does not refresh when the "include complaints" option is toggled or a different resident is selected, so the view shows stale data. With complaints included and nothing absent, a resident with no complaint group can also cause a crash. The list should update reliably and not fail.

Today the IncludeCmp setter and the SelectedResidentId setter only raise change notifications for their own property names. SourceList is computed from _includeCmp and _selectedResident, so bound views never learn that it should be re-read, and the old list stays on screen. I want both setters to also raise the notification for "SourceList", keeping that next to the notification they already raise. Raising it on every set is cheap, and it is simpler than caching the list and rebuilding it by hand.

Inside SourceList, when _includeCmp is true, cmpModel comes from GetInvestigationForResident and may be null. The existing comment says that when investList is empty the group is added as is, and the loop after it then throws on the null. I will add it only when it is non-null and update the comment to match. A test should toggle IncludeCmp and change the resident and check that SourceList fires a change notification each time. It should also check that a resident with no complaint investigation and no absent entries gives a list without a null entry and does not throw.